The club-battle ranking opened from the club battle entrance panel has no content. Its rows carry no data, so players cannot see each club's place, name, the level of castles it fights, or how many of that level's castle lords it has taken. The rows should show all four, so clubs can compare their progress. An end-to-end test should confirm this.

Today a ClubBattleRankInfo holds only the optional size and bytes. Nothing about rank, club or progress comes off the wire, so a ranking row has nothing to display. I am adding rank, clubName, level and passNum to it. Both Read and Write take them before the optional block, and in the same order, so the message framing stays symmetric. The row control is a UISuperGridItemCtrl. Its SetInfo writes the rank and name. It looks up the level's name through ClubLevelTemplateVODataCenter, and shows an empty label if the template is missing rather than throwing. The pass label formats "clubfb_passnum" with passNum and a count of the ClubBattleTemplateVO entries at that level. The server side, which fills these fields, and the panel prefab, which needs the new labels wired, still need a look.

In the end-to-end test in JobsETests, before going into Castle1, I mark one castle finished with club.Castles[12].isFinishPvp = 1. Then I tap Rank and wait until the grid holds exactly one row. I assert the whole row as one tuple: rank "1", the club's name, the localized "Club_Level_1", and the pass text for 1 of 4. After that I close the ranking panel and go on to Castle1 as before, so the existing PVP steps are unchanged.